The deep-copy helper `CopyObject` in the ribbon context-tab code does not produce a true deep copy. When an object graph contains a reference cycle, such as a child pointing back to its parent, the copy never finishes and overflows the stack. Private fields declared on base classes are left pointing at the original's objects. Arrays come back with their elements shared with the source. I want `CopyObject` to return a fully independent copy of any graph, cycles included, and to keep shared references shared in the copy so that edits to a copy never leak into the original.

Right now `CopyObject` handles strings separately and returns some objects as they are. Everything else it clones with `MemberwiseClone` via reflection, then walks `objType.GetFields` with NonPublic, Public and Instance flags and recurses into each non-null field value. This has three problems. Nothing records which objects have already been copied, so any cycle recurses forever. `GetFields` on the derived type does not return private fields declared on base classes, so those keep the shallow clone's shared references. An array has no instance fields worth walking, so its elements stay shared with the source array.

For cycles I will keep a map from each source object to its copy, threaded through a private recursive overload, while the public `CopyObject(object)` keeps its signature. The map must compare by reference, not by `Equals`. A type that overrides equality, or two distinct but equal objects, would otherwise merge into one copy. So I will build a small comparer on `ReferenceEquals` and `RuntimeHelpers.GetHashCode`. The copy has to go into the map right after the `MemberwiseClone` and before any field recursion, or a back-reference would not find it. The same map also keeps diamond-shaped sharing intact in the copy.

For inherited privates I will walk `type.BaseType` up from `objType` and ask each level for its own fields with `DeclaredOnly`. That avoids visiting a public inherited field twice. For arrays I need to handle every rank and non-zero lower bounds. I will turn a flat index into per-dimension indices starting at `GetLowerBound` and use `GetValue` and `SetValue`. Null elements are skipped. Value-type elements come back boxed and are run through the same path. Strings still get their own copy, and the early return for objects passed through unchanged stays as it is.

Tests should cover: a two-node cycle returns without overflow and the copy's back-reference points at the copy, not the original; two fields referencing one object still share a single copy; a private field on a base class is copied independently; and jagged, multi-dimensional and non-zero-lower-bound arrays get their reference elements copied. Callers probably need no change, but they still need a look.